The serializers for the ancient ruins messages disagree on what the `AncientRuinsPhase` members are called. This writer uses PHASE_START, PHASE_INTERIOR and PHASE_BATTLE, while other readers and writers use their own sets of names. They can't all build against one enum definition. Every serializer should refer to the agreed names ANCIENT_RUINS_CLOSED, ANCIENT_RUINS_ACTIVE and ANCIENT_RUINS_DISPLAY. The bytes on the wire must stay exactly as they are, so existing clients and servers keep understanding each other.

The writer for field 2 reads `@object.phase` and skips the field when the phase is the default member. Otherwise it writes a Variant header and switches over the members, sending explicit wire numbers: 0 for the start/closed member, 1 for the next, 2 for the last. Any other value goes to the default branch. The problem is naming only. The members this file names don't match the names used by the `AncientRuinsPhase` readers and writers elsewhere, which each use their own names for wire 0, 1, 2. `AncientRuinsOperationState` is getting the same treatment in the other serializers.

I'll keep the explicit literal wire numbers here rather than switching to casting the enum value, as one of the other writers does. The literals decouple the protocol from the C# ordinal, and renaming must not change bytes. The key edge case is the default-skip check: it has to compare against ANCIENT_RUINS_CLOSED, the member mapped to wire 0. An absent field is read back as wire 0, so skipping any other member would silently lose data. The writer that casts `(int)` probably relies on CLOSED, ACTIVE and DISPLAY having numeric values 0, 1 and 2 in the enum itself, and that still needs a look. A test should round-trip each phase. It should check that CLOSED produces no field 2, that ACTIVE and DISPLAY emit varints 1 and 2, and that reading those bytes yields the same members.